The data provider classes for eComUsers and billing rules can't be reused. After one list query, the instance has no database manager, so any later call on the same object fails. The manipulation methods can also leave their Oracle transaction and connection open when they exit. Each instance should serve repeated calls and release its database resources every time.

Today the list method's finally block sets objODBManager to null. The comment there admits that any later call on the same instance goes through a null field. So a caller has to throw the object away after one list, which is easy to miss. I'll give it a fresh clsOracleDataBaseManager instead of null, so the field is always usable. The same fix applies to the billing-rule class and the other provider that follow this pattern. I'd rather do that than null-check the field at every use, or make callers recreate the object, because the replacement keeps one invariant in one place.

In PEC0101_eComUsersManipulationR1V1, the finally block never disposes the transaction or closes the connection. I'll start objOrTransaction as null so the finally block can test it, dispose it if it is set, and close objOraclConnection when it is non-null. This matters most when an exception skips the normal path. A test should call a list method twice on one instance. It should also force a failure in a manipulation call and check that the connection ends up closed.